The audio code and its tests use bare integers for mode settings such as PitchAddMode, RandomVolumeMode, VariationMode, and the editor sample's PitchMode and VolumeMode. A reader cannot tell what 0 or 1 means without looking up the enum definitions, and a change to an enum's ordering would silently break the checks. The goal is for every place that reads or writes these mode values, including the tests, to refer to the named enum member. The stored integer values and the current behaviour must stay exactly the same.

Right now the editor sample checks settings["PitchMode"].AsInt == 0 to pick "add to clip pitch", and settings["VolumeMode"].AsInt == 0 to pick "add to clip volume"; anything else takes the else branch. The test helpers set PitchAddMode and RandomVolumeMode to 0 in a single chained assignment, and VariationMode to 0. The preview test passes PitchMode 0 and VolumeMode 1. All of these numbers depend implicitly on TKPitchAddMode, TKRandomVolumeMode and TKAudioVariationMode keeping their current ordering, and nothing in the code says which member each number means.

I'm replacing each literal with a cast of the named member: TKPitchAddMode.AddToClipPitch, TKRandomVolumeMode.AddToClipVolume and TKAudioVariationMode.Sequential for the 0s, and TKRandomVolumeMode.OverrideBaseVolume for the 1. The JSON and dictionary settings are still stored as ints, so the cast stays at the boundary rather than changing the serialized format. I'm splitting the chained assignment in the variation helper because the two keys now belong to different enums. I'm leaving ReplayLimitMode as 0 since I haven't confirmed which enum member it maps to. That one still needs a look.

This only works if those members really have the values the literals had. I need to confirm that AddToClipPitch, AddToClipVolume and Sequential are 0 and OverrideBaseVolume is 1 before relying on the rewrite. The preview test should keep pinning the behaviour: pitch 1.2 with zero random range in add mode, and volume 0.3 in override mode. It should pass unchanged, which shows the rename didn't shift any branch.